The scripts are full of casts that do nothing, and this page-answer class is a clear example. Every lookup of the drawer dials and the mouse door wraps a value in a (GameObject) cast when the value is already a GameObject. The IDE flags each one as redundant, and the extra parentheses make these long lookup chains harder to read. I'd like the casts gone here and in the other scripts that use the same pattern, so the warnings clear and the code is easier to scan. Nothing in the game should behave differently.

In this class, pages 2, 4 and 6 look up the three drawer dials and set each one's localRotation. The lookup goes through the RoomController object, found by tag, then uses transform.Find with the path "Floor4F/F4_eraso_tansu_hirakiR/F4_eraso_tansu_dialN". Page 2 sets 270, 0 and 0 degrees about X. Page 5 finds "Floor5F/F5_nezumiDoor" and turns it 120° about Y. Each lookup ends in .gameObject and is then cast to GameObject inside an extra pair of parentheses.

That cast changes nothing. The .gameObject property on a Transform is already typed GameObject, so the compiler gets the same type with or without it. It is also why the analyzer reports the cast as redundant. The likely cause is a habit carried over from other call sites, such as Instantiate or Resources.Load, where a cast from Object really is needed. It was then copied to places where it does no work.

I will remove the cast and the outer parentheses and leave the rest of each expression alone: same tag, same paths, same variable names, same rotation values. The code itself suggests a bigger refactor. The page 2, 4 and 6 branches repeat the same three lookups, and the dials could be found once or moved into a helper. I won't do that here. This task is about clearing noise without changing behaviour, and merging branches would be a separate change that needs its own checks. The comment saying every page sets all three dials outright also states an intent I should keep, not reshape in passing.

On edge cases: if transform.Find returns null because a path is wrong or an object is missing, .gameObject throws a NullReferenceException. That happens in the same place whether or not the cast is there. If FindWithTag finds nothing, the failure also comes before the cast. So taking the cast out cannot change when or how these branches fail. Every variable keeps its explicit GameObject type, and the calls that follow it compile the same way.

The same cleanup reaches other scripts. One script has a redundant cast before SendMessage, and another has the identical pattern when it backs up the wand stand objects. Several places combine a (GameObject) cast with a trailing "as GameObject", and only one of the two is needed. Some Instantiate calls on prefab fields can drop their cast if those fields are typed GameObject. There are also (int) casts on Const values used as indexes and SendMessage arguments. Those need a careful look: dropping them only keeps behaviour the same if the Const members are already ints, or if the receiving methods still accept the new argument type. SendMessage in particular matches the receiver's parameter type when it runs, not when it compiles. I will check those before treating them as cosmetic like the ones in this class.

For verification, the project should build, and the redundant-cast warnings in these files should be gone. Going through the pages in play should give the same results as before. The dials on pages 2, 4 and 6 should show 270, 0 and 0 on page 2. Page 4 should change dial 2 to 180. Page 6 should change dials 2 and 3 to 180. On page 5 the door should stay turned 120° about Y.